Several tests in the script test class check the same three values together: the player's money, the first character's wallet global, and the owned entry for Legendary page 3. Each time they do it by spelling out one long tuple expression inline, repeated in at least four assertions. This is noisy and makes the assertions hard to read and easy to get subtly out of sync. I want those checks to read as short assertions against one shared way of reading the three values, with no change in what the tests verify.

Right now the purchase test and the abort test each build a tuple of Game.Player.Money, GlobalVariable.Memory[Wallet] and GlobalVariable.Memory[Owned] directly inside Assert.Equal. The expected sides differ, for example (0, 0, OwnedByOthers | 1), (2000000, 2000000, OwnedByOthers) and (1050000, 1050000, OwnedByOthers). The actual side is the same every time. Repeating it makes each line long, and if someone later edits one copy, such as swapping the order or pointing at a different global, the assertions would quietly drift apart.

I'll add a small private static expression-bodied helper next to the existing Prices and Natives helpers. It returns the (int, int, int) tuple in the same order, with a doc comment saying what each element is. Then I'll point every one of those assertions at it. A helper fits better than a shared field or a setup step. The values have to be read at the moment of the assertion, after host.Frame(), Buy or Abort has mutated state. A method evaluates them lazily at each call, the same way the inline tuples do now. Keeping the return type as a plain value tuple of ints keeps Assert.Equal comparing structurally, exactly as before.

No production code changes and no new test is needed. The existing assertions keep pinning the same expectations: money and wallet stay in step, and the owned flag bit clears once page 1 is shown. If they still pass unchanged after the refactor, that shows the behaviour is the same. I'll also look for any other spot in the file that builds the same triple inline, so every check uses the helper.